Calling Serialize or Deserialize on formatters such as BigIntegerFormatter from managed code passes the MessagePack writer or reader to native code in the wrong form. MessagePackReader and MessagePackWriter are structs passed by reference, so the native method gets the wrong pointer and reads garbage or crashes. These calls should work across all formatter wrappers.

Each wrapper builds a stackalloc argument array for il2cpp_runtime_invoke. Today the writer or reader slot gets IL2CPP.Il2CppObjectBaseToPtrNotNull(writer/reader), which is the pointer to the boxed native object. The native signatures take MessagePackReader and MessagePackWriter by ref, and those are value types. The runtime invoke expects a pointer to the struct data, not to the object header, so the callee reads the box header as if it were reader state. The value argument in Serialize already shows the right pattern: BigInteger is unboxed with il2cpp_object_unbox before it goes in. I'll wrap reader and writer the same way. That way the native code writes through to the same boxed storage the managed wrapper holds, and by-ref updates such as reader position stay visible afterwards. Options stays as a plain object pointer.

The same mistake is repeated in every formatter and in the DepthStep helper, so I'll change them all the same way, one by one, not just this file. I'll keep the NotNull check before unboxing so a null reader still throws on the managed side. A test should check that a round trip of a value through Serialize and Deserialize succeeds. It should also check that the reader has moved forward after Deserialize.